Loading the event list fails when a stored event date uses slashes, such as "05/03/2021", instead of dots. It also fails when the query returns no reader at all. Events with either date style should load, and a failed query should not crash the caller.

The event-loading method runs a SELECT on tbl_eventi through ExecuteQuery and calls reader.Read() right away. If ExecuteQuery hands back null, probably when the query errors, that throws a null reference. I'll return null in that case, which the method's List<Evento> return type allows. Callers should still be checked to see whether they expect a list and need to handle null. For each row, the date text in column 1 is split only on '.', so a value written as day/month/year gives a single element, and substrings[2] throws.

Splitting on both '.' and '/' keeps the same day, month, year order and accepts either separator. This is simpler than trying a set of formats with DateTime.ParseExact. I'll update the comment so it describes both separators. A test should check that "05.03.2021" and "05/03/2021" both give day 5, month 3, year 2021, and that a null reader gives null rather than an exception. Other formats, such as dashes or year-first, would still fail, and that is left for later.